The shared Kea code has small readability and consistency problems. The UI-context setup error message uses American spelling, "InitializeUiContext", while the project otherwise uses British spelling. The settings-save delegate names its parameter with a single letter, `S`. A public property is named `rawCompletionDate` in lower camel case. Nearby code has throwaway temporaries and an interpolated string with nothing to interpolate. We want this tidied with no change in behaviour, so the code reads consistently and stays easy to maintain.

This is a naming and tidiness pass; behaviour must not change. When `SynchronizationContext.Current` is null, the UI-context initialiser throws an `InvalidOperationException` that says "InitializeUiContext must be called on the UI thread." The project uses British spelling (`SerialiseSettingsToJson`, `DeserialiseSettingsFromJson`), so the message should read "InitialiseUiContext". I still need to check that this matches the method's real name, so the message points to something that exists. The `Helper.SaveSettings` delegate takes `Settings S`, which reads badly next to the static `Settings.AppDataFolder` and `Settings.SettingsFileName`. I'll rename the parameter to `settings`. The lower-case name keeps it distinct from the type name, so those static lookups still resolve. The key-file deletion, key writing and JSON write keep the same order and conditions.

Other files need the same treatment. I'll rename `rawCompletionDate` to `RawCompletionDate`. Its `[DataMember(Name = "completionDate")]` keeps the JSON key unchanged, so saved chats still load. Any code that references the old property name has to be updated, and the doc comment on `CompletionDate` must follow the rename. I'll also inline single-use locals, drop the needless `$` on the "system-prompt-template.md" string, and reword the `runId` doc so it does not name `ToolLoopInvoker.RunId`. Tests should pin that settings and chat JSON round-trip with the same keys, including "completionDate". They should also check that a settings save still writes the same file.